The equipment collection's suit view shows the suit count and lets a suit be activated, but nothing checks its pieces. A collected piece should show its effect and open its item tips when clicked, and pieces not yet collected should show no effect.

The suit test opens the collection, waits for the "1/3" suit count, activates the suit and checks the "Activated with 1 pieces" label and the role's SuitProgress. It never looks at the piece places under collectionItemPoint. I suspect the pieces do not come through. Collection_Type gives Relic, the equipment collection, its own value of 3. The pieces are probably looked up by equipment type, so I will make Relic an alias of Equip instead of adding another mapping. I also need to check the collection code for any other place that relies on Relic being 3. The test fixture lists array sizes per designer, and it needs UiEquipCollectionFieldGuideDesigner.collectionItemPoint at three, one place per suit_equip piece, so the places exist at all.

The test should wait for the effect on the first piece. It should click that piece's clickBtn and expect the common item tips window to name "Iron sword". The second piece has not been collected. I will keep the output of the wait on the first piece and assert that no effect line for collectionItemPoint1 appears in it.